When the printer is initialised, the manufacturer name, serial number, firmware version and device name read from the device can come out wrong. If a reply holds multi-byte characters in the terminal encoding, the value is cut short, picks up stray text, or is not stored at all. These strings are shown to users and applications, so they must match exactly what the printer sent, minus its terminating NULL, whatever encoding is configured in strTermEncoding.

Each of the four info queries builds its string the same way. It decodes the whole array from objIO.GetRecvData() with the encoding named by strTermEncoding. It then builds a new String from that result's characters, starting at 0, with a length of objIO.GetRecvByte() minus iLengthForNULL. That length is a byte count, but it is applied to characters. In a single-byte encoding the two happen to match. In a multi-byte encoding the decoded text has fewer characters than bytes. The String constructor then throws when the count is past the end of the char array, or keeps characters that come after the real reply. Decoding the full buffer also reads any bytes past what was actually received, and a multi-byte sequence split at that edge can shift things further.

The fix is to decode only the bytes that count. I will call GetString with the byte array, offset 0, and GetRecvByte() minus iLengthForNULL. Then the terminator is dropped in byte terms before decoding, and no byte-to-char mismatch can arise. I will make the same change in all four places: manufacturer name, serial number, firmware version and device name. Each one keeps its try block and its Length >= 1 check as they are.

Edge cases: a reply that is only the terminator gives a count of zero. That decodes to an empty string, and the length check then leaves the member field unchanged. If GetRecvByte() is smaller than iLengthForNULL, or larger than the array length plus iLengthForNULL, GetString still throws ArgumentOutOfRangeException, and the existing try handles that as before. Tests should pin down four cases. First, a Shift-JIS style reply with double-byte characters comes back exact. Second, a buffer longer than the received byte count yields no trailing garbage. Third, an ASCII reply with its NULL is unchanged. Fourth, a terminator-only reply does not overwrite the stored value.